In the progress dialog manager, passing a cancel action to the determinate progress dialog makes that action run on every dismiss, not only when the user cancels. Hide dismisses the old dialog before each new one, so the action fires unexpectedly, sometimes twice. The action should run only on user cancel. Separately, both show methods create the dialog inside a weak reference and read it back, which can intermittently yield null and crash.

Today both show paths call Hide, then on the UI thread build a ProgressDialog directly inside a new WeakReference and immediately read it back through _dialog.Target. Nothing else holds the dialog at that moment, so in principle a collection can happen between construction and the cast, leaving hud null and the next SetMessage throwing. I'll construct the dialog into a local first and then wrap it, so the lambda holds a strong reference for as long as it configures and shows the dialog. The manager still keeps only a weak reference afterwards, so the existing behaviour of IsDialogValid going false and Hide doing nothing once the dialog is gone stays as it is. I'll update the comment to make it clear that only the manager's hold is weak.

The second problem is in the cancellable progress variant. When an action is given it is wired to both CancelEvent and DismissEvent. Since Hide dismisses the previous dialog before each new one, and a user cancel probably also triggers a dismiss, the action can run on a programmatic hide and can run twice on a cancel. I'll drop the DismissEvent handler and keep only CancelEvent, with a comment saying the action is for user cancellation. A test should pin down two things: calling Hide on a dialog shown with an action does not invoke the action, and a user cancel invokes it exactly once.